The RSSI update handlers in the view model copy the event's RSSI info into a local variable that is used once, just to read its percentage. This is part of a wider cleanup of single-use temporaries across the view models. The code should say the same thing more directly, with identical behaviour.

Today LeftRSSI_Updated and RightRSSI_Updated each store e.RSSIInfo in a local named rssiInfo. They then assign rssiInfo.CurrentValuePercent to LeftRSSILevelValue or RightRSSILevelValue. The local adds nothing: it is read once, on the next line, and has no name that explains more than the expression already does. I'm inlining it so each handler is a single assignment from e.RSSIInfo.CurrentValuePercent. The same pattern is being removed elsewhere: the chat view model close path, the nudging dialog state start, the connectivity handler, and the left/right icon evaluators.

Behaviour stays the same. The property is read once either way. If e.RSSIInfo were null, the old and new forms would both throw at the same member access. The property setters are untouched, so any change notification they raise still fires as before. There is no real alternative worth weighing; keeping the locals would only make sense if the handlers were about to grow. No new test is needed. An existing test that raises each event and checks the matching level property would cover this, if one exists; that still needs a look.